The comments on the GML container class overstate what the JSON column does. They say it sets the container field and carries it back when a row is loaded. It only has a getter, so loading restores nothing. The comments should say so, so nobody relies on a round trip that does not exist.

The doc comment on _gml_container says the XML serializer and the JSON column both set the field. The comment in the JSON getter says this column is the only way the container comes back when a row is loaded, because the CONT_* columns have no setter. Reading the property, it only builds a JSONObject (adding gml_directedFace and the whole container when present) and returns the serialized text. I find nothing that parses that text back into _gml_container, so only the XML serializer ever sets the field. The CONT_* columns and the JSON text are both derived from it on read.

Elsewhere I am making the gmd lists and gmd_EX_Extent reach JSON_PROPS, and those tests only check what gets written. In keeping with that, I fix the wording here rather than add a setter. A setter would need a JSON-to-object mapping that this class does not have. The comments should say that loading a row restores neither the CONT_* columns nor the JSON column. No behaviour changes, so no test is needed.